The generated interop wrappers decide whether a struct argument comes in as a boxed SiApiStruct wrapper or as the bare struct. They do this by comparing the argument's Kind against the literal 1. This happens in the CmykColor-to-Color conversions here and across many other wrappers. A bare magic number hides what the branch means. It also means that if the numbering of variant kinds ever changes, every one of these call sites silently breaks. The checks should name the meaning they rely on, so that readers and future generator changes stay in sync.

Each of the three CmykColor conversion entry points (ToColor, ToColorIcc, and the ToColorIcc overload that takes two streams) does the same thing with its argument. It checks whether arg_0->Kind equals 1. If it does, it casts the GCHandle target to SiApiStruct<CmykColor> and takes .Value. If not, it casts the target straight to CmykColor. A handle of the wrong type throws InvalidCastException, which the existing catch path reports. The logic is fine. The problem is that "1" is an unexplained constant that the comments have to decode for the reader.

The fix is to compare against the named enum member VariantKind.SiApiStruct. I am going with the enum because the sibling wrappers (RasterCachedImage Crop and Rotate, the Matrix constructors and RotateAt, the RectangleF helpers) are getting the same treatment. All those call sites should use one shared name, not per-file constants or a helper method. A helper such as an UnwrapStruct<T> would be tidier, but it changes the code shape in every generated file. The goal here is only to make the discriminator readable.

The risky part is types. I still need to confirm a few things about VariantKind. The first is that the member SiApiStruct really has the value 1, so behaviour stays identical. The second is that the Kind field on VariantArg is, or is made to be, of type VariantKind. If it stays an integer, the comparison will not compile without a cast. The third is that VariantKind resolves in this namespace: one sibling file spells out global::Aspose.WrpGen.Interop.VariantKind in full, while this file uses the short name, so a using directive may be needed. Any other code that writes Kind, probably on the side that packs arguments, also needs a look so it uses the same enum.

For testing, I want to pin down both branches of each conversion. Passing a handle to a boxed SiApiStruct<CmykColor> with the SiApiStruct kind should yield the same Color as before. Passing a handle to a raw CmykColor with any other kind should too. A mismatched handle should still end in a reported exception and not a crash. A small assertion that VariantKind.SiApiStruct equals 1 would catch any drift in the numbering.